The ad pacing rules in the ads controller are hard-coded as bare numbers: the wait between rewarded ads, how many quest starts pass before ads begin, and how often the long ad plays after that. The same kinds of tuning values are scattered through the shop code as well. This makes them hard to find, easy to change inconsistently, and hard to read. The ad timing and frequency values should come from the game's central settings, with the current behaviour left exactly as it is.

Right now the rewarded-ad check floors the seconds since the last ad and allows another one once that delta reaches 1800. If it is shorter and `showInfoMessage` is set, it shows the remaining time computed from the same 1800. `timeToAd` increments and saves `ADS_COUNTER` while it is below 5 and returns false. After that threshold, `adNumber` is incremented on each quest start, and `showLongAd` fires once it reaches 2. These three numbers are the real tuning knobs for ad pacing, and none of them is named.

The `Settings` class in `Assets.Resources.Scripts.Sources` is where the shop is also getting named bounds for ink reload time and bottle size. So I want the ad values there too, as `REWARDED_AD_RELOAD_TIME`, `SHOW_ADD_AFTER` and `SHOW_FULL_AD_COUNTER`, and this file needs a using for that namespace. An alternative is private constants local to this controller. But keeping them next to the other settings means anyone tuning the game looks in one place. The rewarded wait appears twice, in the comparison and in the countdown text, and both must read the same constant or the message could disagree with the gate.

The constants have to keep the values 1800, 5 and 2, and the comparisons stay `>=`, `<` and `>=`, so behaviour does not move. The comment mentioning 1800 seconds stays accurate only while the value is unchanged. A test should pin down three cases. First, a delta of 1799 is rejected with a countdown and 1800 is allowed. Second, the counter gates ads for the first five calls. Third, the long ad triggers on the second start after that.